When the player sits down at the chessboard, the blink that closes the view does not reliably open again, and it stays partly dissolved. After a memory ends, its text and cloud vignette also linger. These overlays should animate back to fully clear, and the text should fade out, so the scene is visible and playable again.

Sitting at the ChessboardSeat and pressing INTERACT CONTINUE plays a blink on the Blink object. The interlude test only checks the memory text and "paused True" two seconds later. Nothing asserts that the blink's dissolve has come back to zero, so a blink left hanging would pass unnoticed. The same gap exists for the cloud vignette and memory text after a memory such as WhereAmITrigger. The likely cause is that these transitions are not driven back to their open state. They may stall or stop partway through the shader's _DissolveAmount.

I will fix the transition code so the dissolve runs to 0 and the text fades out. The other tests' shorter waits suggest the timing changes too: text shows after about 8 seconds instead of 15. I will retune those waits, and the rain test's split states, to the new timings. In this test I add "inspect Blink" straight after the state check, two seconds after sitting. It must read "_DissolveAmount 0.000", so a half-open blink fails. The "paused True" check still holds while the blink is already open.